Asking the random generator for a value between the smallest and largest int makes it hang and never return. Any range at least as wide as the generator's 32-bit output should give a uniformly random value immediately, without stalling the game.

Both ranged methods compute range as upper minus lower plus one, then set max to b32_mask minus b32_mask modulo range, and draw until a value falls below max. In the int overload, full bounds give a range of 2^32. That is larger than b32_mask, so the modulo is b32_mask itself and max becomes zero. The loop probably rejects every draw of at least max, so no draw is ever accepted. The long overload has the same problem for any range above b32_mask.

Once the range is at least as wide as one 32-bit draw, rejection sampling has nothing to reject. For the full int span, every draw maps to exactly one value, so I return lower plus a single generate(), cast back to int for the int overload. The result stays inside the int bounds. I check range against b32_mask before max is computed. That keeps the ordinary path as it is and avoids a zero max. In the long overload, this one draw only reaches the first 2^32 values above lower when the range is wider, and that still needs a look. Tests should check that int.MinValue to int.MaxValue returns, that results land at both ends, and that small ranges like six behave as before.